The cast-time consideration works, but its code is confusing. The variable named for the maximum cast time actually holds the shortest one, and the one named for the minimum holds the longest. The doc comment even has to warn readers, "Despite the names…". Please make the names mean what they say so the scoring is easy to read and maintain. The scores it produces must not change: shorter casts still rank higher, and a single distinct cast time still scores 1.

Right now `Evaluate` starts `maxCastTime` at 1e+25 and lowers it whenever it finds a smaller cast, so it ends up as the shortest cast. `minCastTime` starts at 0 and rises to the longest. The score is then 1 − (cast − shortest) / (longest − shortest), so the math is correct and only the names are backwards. I will swap the roles of the names. `minCastTime` will start at 1e+25 and track the smallest cast, and `maxCastTime` will start at 0 and track the largest. The formula becomes 1 − (cast − minCastTime) / (maxCastTime − minCastTime). It is the same expression, so no score changes. With that done, the "Despite the names" caveat comes out of the comment, while the worked example stays.

I am not reworking the algorithm or the starting values. I am keeping the equality guard, which skips the division and uses 1 when there is only one distinct cast time. I am doing this as part of a wider pass that fixes misleading loop variable names in the AI code, such as `entrie` and `area`. A test should pin the current output. With casts of 1 and 3, the cast-1 ability should score 1 and the cast-3 ability 0 before the curve is applied. An ability list where every cast time is the same should give 1.